When a design's view settings are cloned, or restored through undo, the left and right marker IDs and the hole log data source stay at the target's old values instead of taking the source's. Undo and clones should bring back every setting, including these.

The copy routine takes a source object dv and assigns its fields onto this one by one: color ties, auto-connect distance, notional EBS coordinates, default collar RL, layer color, vertical holes, and so on. A comment deliberately skips _LeftMarkerID, _RightMarkerID and _HoleLogDataSource, so the target keeps its own values for them. That breaks undo: restoring a snapshot brings back everything except these three. A clone also comes out carrying whatever marker and data source the target already had.

The fix is to assign the three fields from dv alongside the others and rewrite the comment to match. I copy the backing fields directly, as most neighbouring lines do, rather than going through property setters, because setters might have side effects during a restore. I still need to check whether _HoleLogDataSource is a reference type. If it is, clone and source end up sharing one instance, which may or may not be what callers expect. A test should change the markers and data source, undo, and confirm the earlier values return. A second test should confirm a clone matches its source on all three.